Storage provider credentials entered for an organization's storage config are saved exactly as typed, even though the field is called EncryptedCredentialsJson. Anyone reading the stored config or the database row can see tokens such as an agent secret in plain text. Saved credentials should be kept in a protected form at rest, on both creating and updating a config, and no longer match the submitted text.

StorageConfigService.SaveConfigAsync copies request.CredentialsJson straight into EncryptedCredentialsJson. It does this when it builds a new entity and when it updates an existing row. On update, a blank CredentialsJson keeps existing.EncryptedCredentialsJson, so credentials are only replaced when new ones are sent. Nothing transforms the value on the way in, so the column name promises more than the code does. ASP.NET Core Data Protection is the natural fit here: inject IDataProtectionProvider, create a purpose-specific protector ("StorageProviderCredentials") once in the constructor, and call Protect on the incoming JSON in both save paths. I prefer this to writing our own cipher or managing keys in config, because key storage and rotation are handled already. The blank-update branch must keep passing the stored value through untouched, or it would wrap an already protected string a second time.

Whatever reads these credentials, probably the storage provider factory or the providers themselves, needs a look. It has to Unprotect with the same purpose string, or it will receive ciphertext instead of JSON. Rows written before this change hold plain JSON, and Unprotect will throw on them. Those rows either need a migration or have to be saved again. A test should save a config with a known token and assert that the active config's EncryptedCredentialsJson does not contain that token.